Blade rotation angles across the stage creators are written as hand-typed pi literals with mixed precision, such as 3.14159265358979f, 3.14159265f and 3.1415927f, and -1.5707964f for half pi. The carousel stage does this in three places. These angles should use one shared definition of pi and half pi. Then every stage uses the same value, and the intent reads clearly.

In the carousel creator the fanned blades get mRot0 = mRot1 = i * 3.14159265358979f / 4.0f. The two swinging blades start at 3.14159265358979f plus or minus 0.07f and sweep 2.8f from there. Other creators spell the same angle differently: a float-rounded 3.1415927f, or 3.14159265f, or -1.5707964f for a quarter turn. As floats these probably round to the same value, so behaviour should not shift. The problem is readability, and the risk that someone mistypes a digit next time. I'll have the creators refer to a shared PI, and to PIh for half pi, that every StageCreator can reach. These are probably defined on the base class, which still needs a look.

I prefer a named constant over Mathf.PI. The creators already mix engine calls with the project's own VectF. A name on the base class is also short enough to keep expressions like i * PI / 4.0f and PI + 0.07f readable. The other stage creators get the same substitution, including -PIh in the cross and Alrovan stages. A test should check that blade descriptors still come out with the same mRot0 and mRot1 values as before. For the carousel, that covers the four fanned blades and the two swing extents.